Several house workspace forms offer no usable choices. The damage report's "How bad" and status pickers, the medication dose form's status and five-rights checklist, and the maintenance task's frequency either show nothing or offer values the runner cannot read back, so saving fails. Each list should offer the right choices with readable labels, using values the runner understands. Those values are the enum names for severity, damage status, dose status and frequency, and the right's own key for each of the five rights.

In HouseFlows, Severities, DamageStatuses, DoseStatuses and FiveRights are declared static readonly with no initializer. Unless something elsewhere in the partial class assigns them, which I still need to check, they stay null. Any field built on them then has no options, and a required field like severity can never be filled. The maintenance task's frequency field uses a list called Frequencies. I need to confirm what values that list holds. The runner probably parses "frequency" as a MaintenanceFrequency name, so a dedicated list built from that enum is the clearer choice.

I'll give each list an inline initializer. The severity and damage status lists come from Enum.GetValues, with the member name as the value and the label from DamageRules.SeverityWord and DamageRules.StatusWord. For dose statuses I'll use an explicit order with Administered first, then Refused, Withheld, NotAvailable and Missed, labelled by MedicationRules.StatusWord. I'm not using the full enum here because both the order and the exact set offered matter on that form. FiveRights gets fixed keys (patient, medication, dose, route, time), since the runner reads each right by that value from the single "rights" field. The maintenance frequency list gets the same treatment, most common first, labelled by PropertyRules.FrequencyWord. The default, Monthly, has to be one of its options. AppointmentTypesPanel has the same kind of uninitialized lists and needs filling too.

Tests should check four things. Severity values match Enum.GetNames<DamageSeverity>(). The dose form defaults its status to Administered and offers Refused. The rights appear in their set order. Every frequency option parses as a MaintenanceFrequency, and the default is among the options.